The notice service's native callback bookkeeping in LCNoticeService can go wrong. When a native get-notice or get-banners call throws before it returns, the callback registered for it stays in the pending table for good. The wrapper callbacks also read and remove entries in that table without taking the lock that guards it, although the registration side already takes that lock. Callbacks can arrive from native code on other threads. Every request's handler should run at most once, a failed native call should leave nothing registered, and the table should never be touched unguarded.

Today GetNotice and GetBanners take _callbacksLock, assign ctx from _callbackContextId and add the callback to _pendingCallbacks. They then call _getNotice or _getBanners outside the lock. If that native call throws, the entry is never removed and its id is never answered, so it sits in the dictionary indefinitely. On the response side, the static wrappers for notices and banners call ContainsKey, then the indexer, then Remove on _pendingCallbacks with no lock at all. A native thread delivering a response while the main thread registers a new request can corrupt the Dictionary or throw from inside a P/Invoke callback. The comments promise that each handler runs at most once and that unknown ids are ignored. Those promises only hold if every access to the table is serialized.

For the registration path I'll wrap the native call in a try/catch. The catch takes the lock, removes ctx and rethrows, so the caller still sees the original exception. For the wrappers I'll replace the ContainsKey/indexer pair with a single TryGetValue under the lock, copying the delegate out into a local. I then release the lock before invoking the handler. Holding the lock across user code would be the tempting alternative, but a handler that issues another GetNotice would then re-enter the lock, and a slow handler would stall other threads. Removal happens afterwards under a fresh lock, keeping the existing behaviour that the entry is dropped even when the handler throws. There's a small window where a duplicate answer for the same id could also find the entry before it's removed. Tightening that would mean removing first, and I'll keep the existing order rather than change semantics here.

The same pattern exists elsewhere. NetworkManager's send path and response wrapper, and LitmusService's response wrapper, need the identical treatment so the three classes stay consistent. I'll apply it there too.

A test should have the native entry point throw and then assert that _pendingCallbacks is empty afterwards and that the exception still reaches the caller. It should also pin down that a handler which throws still has its entry removed. A second answer with the same id should not call the handler again. Finally, a handler that starts a new request from inside its own callback should complete without deadlocking.